The account client is the code that launches the Codex CLI in app-server mode and reads back subscription quota and lifetime token counts. Nothing checks that whole path end to end, from starting the process through reading its replies to producing the final snapshot. A regression in process start-up, output decoding or error mapping could slip through unnoticed. I want a test that runs the real read path against a controllable fake CLI. It should confirm that quota windows and lifetime tokens arrive intact, and that a missing login produces a clear "log in again" message for both quota and account.

AccountClient.Read starts the given executable with "app-server" and redirects stdin and stdout, with UTF-8 decoding on stdout. It collects the replies through a ResponseSession. NormalizeQuota prefers rateLimitsByLimitId and falls back to rateLimits only when the former is missing or empty. It keeps each primary or secondary window whose usedPercent lies within 0..100 and labels the bucket with limitName when one is given. NormalizeAccount accepts lifetimeTokens only as a whole number up to 2^53-1. DescribeError maps 401 or login/expired messages to the "重新登录" text. The existing Account test probably drives these helpers directly, so nothing covers the process plumbing together with normalization.

Read builds its ProcessStartInfo itself, so I can't inject a fake stream without reshaping it. A small fake codex.exe in the test output directory is the cleaner route. It probably answers from a JSON file it finds in the account home, and reports a login error when that file is absent. Each run gets a GUID-named temp home, which I delete afterwards. The fake executable's project and how it gets copied next to the tests still need a look, as does whether this test file already imports System.IO.

The test should pin down several things. The reply has rateLimits null while rateLimitsByLimitId is filled. The secondary window has no resetsAt, so it shows "重置时间未知", and the primary does carry a reset time. The Chinese limitName survives stdout decoding. Periods come out as "7 天" first and "5 小时" second, in that order. Used percentages are 7 and 42.5, and the lifetime count 4512267667 is above the int range and must come back as a long. Both error strings must be empty. Once the file is deleted, Quota and Account should be null and both errors should mention re-login.